The effect editor panel leaks resources. Every repaint creates brushes and pens that are never released. Clearing the point list, or deleting a single point, takes the point's panel off the form but never frees it. During long editing sessions with frequent repaints, GDI and window handles keep piling up.

Deleting a point also selects the wrong neighbour. After a delete, the selection skips the point that moved into the deleted slot and lands one further along.

The panel should release what it creates while keeping its drawing unchanged. After a delete, the next point in line, or the last point at the end, should be selected.

The panel keeps its point editors in m_controlList and mirrors them in m_effectData.controlList. When the list is cleared, each control is taken out of this.Controls, and the delete path does the same for the control at m_iSel. Neither path disposes the control, so its handle and children stay alive until finalization, if they are collected at all. OnPaint builds brush_dark, the gradient brush br, brush_blue, shape_pen and pen_dark. The small nested control's paint builds abrush twice. None of these are released, and because paint runs often, that is the steady leak.

The fix is to dispose each control right after it leaves this.Controls, and to dispose each brush or pen right after its last use. I would prefer using blocks, but the paint code reassigns abrush and uses its objects at scattered points. Explicit Dispose calls at the last use keep the drawing order unchanged with the least restructuring. For abrush, the first brush has to be disposed before the variable is reassigned, otherwise that first instance is lost. shape_pen is disposed inside the per-control loop, so I need to confirm it is created inside that loop too. If it is created once outside, the second iteration would draw with a disposed pen, and I would have to move the Dispose after the loop.

The selection bug comes from iDel++ after RemoveAt(iDel). Removing an item shifts the following item down into iDel, so incrementing skips it. Without the increment, the existing clamp to Count - 1 still covers deleting the last item. If the list becomes empty, the clamp yields -1, so SetSel's handling of -1 still needs a look. The other files in this change fix font names, callback double-subscription, directory copying, and slider painting and step tracking; they are unrelated to this panel.

A test should delete a middle point and assert that the selection stays at the same index, now holding the former next point. It should also delete the last point and assert that the new last one is selected. Beyond that, it should check that removed controls report IsDisposed and that repeated repaints do not raise the process's GDI object count.